In the enemy firing code, the aim vector from the fire point toward the "EnemyAnimation/1_3" child is held in a local named `forwarddd`. The name is unclear and makes the aiming logic hard to follow. Give it a descriptive name without changing how enemies aim.

Right now both branches of the `target.name == "PlayerPosition"` check do the same thing. Each subtracts `firePoint.position` from the position of the "EnemyAnimation/1_3" transform, adds 0.2 to the y component, builds `tarRot` with `Quaternion.LookRotation`, and assigns it to `enemyLogicFireTran.rotation`. The local `forwarddd` doesn't say what it holds. It is the direction the shot is aimed along, so I'm renaming it `aimDirection` in both branches. It is block-scoped in each branch, so the two renames can't collide.

The branches are identical, so I could merge them. I'm keeping this to a pure rename so behaviour can't change. The duplication is worth a separate look, since the split probably once meant different aiming for the player. Nothing outside the method refers to this local, so nothing else needs to change. A check that the computed rotation matches before and after for both target kinds would confirm the rename is behaviour-neutral.